When an agent has no road to its destination, or is already standing on it, it gets a path of one node, the destination alone. A* paths start with the start tile and end at the destination. Code that relies on that shape probably fails on the short path, for example a tourist that should turn happy after shopping. Such paths should look like A*'s. The agent should still appear on the destination and arrive after at least a second.

In the empty-path branch the agent currently sets delay to at least 1.0, hides, and adds one S_PathNode at (tx, ty) with eDirection.INVALID_DIR. After the branch it places itself at m_PathNodes[0], which here is the destination. Any caller that reads the first node as the start, or expects a node before the last one, gets the wrong tile or an index error. I suspect this is why the tourist's behaviour rolls after shopping go wrong, but that code still needs a look. I'd rather fix the shape of the path here than guard every consumer.

I'll add the start (sx, sy) and then the destination, both with INVALID_DIR, reusing the same local node. That reuse assumes S_PathNode is a struct, which I should confirm. Since node[0] is now the start, the agent has to be placed on the destination explicitly inside the branch. The existing positioning at m_PathNodes[0] moves into an else branch for real paths. The one-second minimum delay and Hide stay as they are. A test should run a tourist through shopping with forced happy rolls, and check that no exceptions are logged and that the happy icon appears.